The installer form hard-codes the path of the downloaded server archive, "C:\Hosting\Server.zip", in several places: the pre-download check, the download call, and the download-completed handler. The database name is also hard-coded in the requirement check of another form. If someone changes one copy of the path and misses another, the installer checks or hashes a file it never downloaded. These values should be defined once in the shared installer data, so every step agrees on them and changing them is a one-line edit. The region label for the feature-install step is also wrong and should be corrected.

At present, Step3_Download_Initialize builds a FileInfo on the literal "C:\\Hosting\\Server.zip". If the file exists, it compares the file's MD5 from EncryptionHelper.GetMD5HashFromFile, again using a literal path, against ServerLicense.DownloadMD5, ignoring case. The download routine declares a local serviceZipFile with the same literal and passes it to downloadHelper.DownloadFile. Step3_Download_OnDownloadCompleted declares its own serviceFile with that literal, checks that the file exists, logs an error and calls Step3_Download_DownloadFailed if it does not, and otherwise hashes the file. That makes four copies of one string. If any copy drifts, the hash check runs against the wrong file and the download looks failed or stale.

I'll add a static constant on InstallerData, INSTALL_ARCHIVE_FILENAME, and have all four sites reference it. I'll drop the local variables rather than assign them from the constant, because they add nothing and only invite another divergence. I'm choosing a constant on InstallerData over a property on this form because InstallerData already holds ServerLicense and the other shared state, and the database-name cleanup in the requirement-check form needs the same home. There, DatabaseExists("pcmonitor") and the interpolated error message get a SQL_DATABASE_NAME constant, so the check and the message always name the same database. The constant keeps the value "C:\\Hosting\\Server.zip", so behaviour stays the same. Making the path configurable or relative would be a separate decision.

I'll also relabel the feature-install region. It currently reads "STEP 3: INSTALL FEATURES", and the step after it is also labelled STEP 3. The requirement-checks region just before it is STEP 2, so changing the feature-install label to STEP 2 doesn't fully untangle the numbering either. I'll leave it at that for now, because the method names for download and activation use Step3_ and renaming them is out of scope.

Nothing else should change: the case-insensitive MD5 comparison, the missing-file error path, and the log message text all stay as they are. A test should confirm that the existence check, the download destination, and the completed-handler hash all use InstallerData.INSTALL_ARCHIVE_FILENAME. It should also confirm that a pre-existing archive with a matching MD5 is still recognized. Any other hard-coded uses of the archive path or "pcmonitor" elsewhere in the project still need a look.